In the network-interface logging loop, the local holding each interface's IP properties is named `iPProperties`, an awkward capitalization that breaks normal camelCase conventions. It should be renamed to read naturally, keeping the logged output exactly as it is today.

Inside the loop over `allNetworkInterfaces`, the code stores `networkInterface.GetIPProperties()` in a local called `iPProperties`. It checks `GatewayAddresses.Count > 0` and logs the speed and first gateway address through `AppendLog`. The name is unclear in form and awkward to read. Nothing is functionally wrong; this is purely a naming cleanup.

I rename the variable to `ipProperties` and update every use inside the loop body: the gateway count check and the gateway address in the formatted log line. The variable is local to the loop, so no other code can reference it. I still need to scan the rest of the branch after `else` for any further uses before I finish. I leave the `Speed / 1098304` divisor, the format strings and the branch logic untouched, because changing behaviour is out of scope here. A test, if any, only needs to confirm that the log text for an interface with a gateway is the same as before.